When a block contains other blocks, the asset map stored for the outer block in a translation project leaves out the asset ids of the blocks nested inside it. The nested blocks still get their own assets, but the parent's record does not point to them. Each block's stored referenced assets should include every nested block it contains, so the links between blocks survive translation.

Right now the asset id for a block is built like this. The code reads contentRefToAssetIdDictionary for entries matching blocksOfBlockreferenced and calls StoreAssetMap with those references. Only then does it add its own id to the dictionary. The recursive GetAssetsFromBlocks call for the nested blocks comes much later, when their assets are appended. So the nested blocks are not yet in the dictionary when the referred list is built, unless they happened to be mapped earlier. The parent's map therefore usually lists none of them.

My fix changes the order. First I record the parent's id in the dictionary, as before, so the cycle guard still stops a nested block from leading back to its parent. Next I run the recursion and keep its result. Then I build the referred list and store the map. A block could list itself among its own nested blocks, so I drop the block's own key from the referred list. I only keep the recursion's result and append it where it is appended today. The parent's asset therefore still comes before its nested assets in the output. One side effect is that StoreAssetMap now runs for the nested blocks before the parent; I should check that nothing depends on that order. A test should cover a block that contains a block. It should check that the parent's stored map includes the child's asset id and not its own. It should also check that the assets list keeps the parent first and that a block referring back to itself does not recurse endlessly.